The parameter names on the envelope client's create method and on its method that posts a new revision copy the server's form field names, such as the order mode, the plain title, the initiator wrap, the revision, and the sealed detail. They don't describe what a caller actually hands over, so at call sites it is hard to tell what each byte array is. I want the parameters to say what they carry: the caller's own wrap, the document, the sealed signature info. The multipart request sent to the server must stay exactly as it is today, so nothing changes on the wire.

Right now `CreateAsync` takes `orderMode`, `titlePlain`, `initiatorWrap` and `revision`. The revision-posting method takes `revision` and `sealedDetail`. Each name is lifted straight from the multipart field it feeds: "order_mode", "title_plain", "initiator_wrap", the "revision" file part, and "sealed_detail". That suits someone reading the HTTP contract. It doesn't suit someone calling the client. On the create path the revision bytes are the document being sent. The wrap is the caller's own key wrap. On the revision path, the bytes are the sealed document and the optional detail is sealed signature information.

I'm going to rename only the C# parameters. These become `mode`, `title`, `myWrap` and `document` on create, and `sealedDocument` and `sealedSignatureInfo` on the revision post. Every string passed to `Add` or `form.Add` stays as it is. The server contract is the part that must not move. I could also rewrite the form field names to match, but that would break the API. Keeping the wire names local to the form-building code also means the existing comments about the "revision" part and its "blob" file name stay accurate.

The behaviour has to carry over exactly. The title is still omitted when `string.IsNullOrWhiteSpace` is true. The sealed detail part is still added only when the nullable array is non-null, and it is still encoded with `EnvelopeCrypto.B64`. `expires_in_days` and `base_revision` are still formatted with the invariant culture. "send" is still "1". The signer loop is untouched. Because the names change, any caller that passes these by named argument will stop compiling. I still need to search the other call sites, probably the envelope-creation and signing flows, and update them. Positional callers need nothing, since the order and types stay the same.

A test should capture the multipart content from both methods and assert the part names and values. For create, that means "initiator_wrap" and "sealed_metadata" carry the expected base64. "title_plain" must be absent for a blank or whitespace title. The "revision" part must have file name "blob". For the revision post, "sealed_detail" must appear only when signature info is supplied, and "base_revision" must match the given integer.